In Webtoon mode, entering the strip at the last page correctly keeps that page current while the pages above it load and grow. But once the user scrolls, the current page should again follow whichever page sits under the top edge, and it needs to be checked that it does.

The reader can switch from Single to Webtoon at the last page. While pages 10 and 11 load their bitmaps, the offset shifts under the user, and the strip holds CurrentIndex at 11. That hold is probably a pin that makes the scroll-position logic ignore offset changes. If the pin is never released, a real scroll leaves the reader stuck on the last page. I want to confirm the pin ends on user scrolling and that the index then comes from the page under the top edge again.

The tricky part is telling the two kinds of offset change apart. Layout growth moves the offset just as a scroll does, so releasing the pin on any offset change would undo the anchoring. The release should probably be tied to actual user input on the scroll viewer named "WebtoonScroll", such as the mouse wheel, and likely keyboard or dragging too. The test should keep the existing wait and the assertion of 11. Then it should wheel up over that viewer, settle, and expect CurrentIndex to become 10. That needs the shown window and the headless input helpers.